Building a statement with a given provider switches TelreVio.Settings.Provider to that provider. If rendering throws, the switch is never undone, and every later query is built with the wrong provider. The previous global provider should always be restored after a build, even when it fails.

Today Build saves TelreVio.Settings.Provider into previousProvider and installs the passed provider. It then calls ExpressionValue and puts the old provider back. The existing comment admits the weakness: if ExpressionValue throws, the restore line never runs. Rendering can throw. A value might fail a cast, or a subexpression might hit an unsupported case. When that happens the caller may catch the exception and carry on, but the global setting stays pointed at the temporary provider. Later builds then silently use the wrong dialect.

The smallest correct fix is to wrap the ExpressionValue call in try/finally, return its result from the try, and restore previousProvider in finally. Catching and rethrowing would do the same thing with more noise. The behaviour on the success path stays identical. The comment above Build needs rewording to say the restore also happens on a throw. A test should set a known global provider, build a statement whose ExpressionValue throws, and check that the exception still reaches the caller and that Settings.Provider is the original one afterwards.